The connector drawing code uses old identifiers for the drawing enums, such as Element.eDIMENSION and LineStyles.ecoLINE_STYLE_DASH. The drawing library's Element and LineStyles enums now use a cleaner naming scheme, so code still written against the old names needs bringing over to the current members. Update the bent-plate connector drawing to use the current enum member names. Bolt dimensions must still be suppressed, and the dashed beam-plate outline must still appear for beam-to-girder joints.

In this connector's drawing routines, the front, top and lateral support-bolt views call Dxf.Disable(Element.eDIMENSION) inside a PushAttrib/PopAttrib or PushAll/PopAll pair, so the bolt dimensions are switched off only for that call. In the front view this happens when IncludeDimension is false, in the top view when includeDims is false, and in the lateral view always. The beam-plate drawing switches to LineStyles.ecoLINE_STYLE_DASH when IsBeamToGirder() holds. These are the old member names. The connectors being updated alongside this one are moving to the current members, Element.Dimension and LineStyles.Dash, so this file should use them too.

The change is a direct rename at each call site. It does not touch the conditions, the push/pop pairs or the order of calls. Each old name has a clear counterpart: eDIMENSION becomes Dimension and ecoLINE_STYLE_DASH becomes Dash. I am not adding aliases or a translation layer, because the other connectors are moving straight to the new members and one naming scheme is easier to read. The first using line, SteelFrameConnectionElements.Components, looks unused here, so I'll drop it. I should confirm that with a build rather than assume it.

Other files in this namespace are probably still on old names and need the same pass. A regression check should draw each view twice, once with dimensions enabled and once disabled. It should confirm that no dimension entities appear when they are disabled, and that the beam-to-girder plate outline still comes out dashed while later geometry is drawn solid after PopAll.